Sweep-by-sweep averaging in S-parameter post-processing counts a single sweep several times. Each driving port delivers its own block of the same points, and every block moves the running average and bumps the sweep count. One held single sweep can therefore advance the averaging count by more than one, and the 1/k weighting drifts. A sweep should be averaged and counted exactly once, whatever the number of driving ports, so that the averaging factor means what the user set.

Today the processing method returns early only when averaging does not apply. Otherwise it applies the 1/k update to the raw S-parameter tables for the points from start to stop, and the count goes up once a sweep's last point has been processed. When a sweep has several driving ports, the same points arrive once per port. Each arrival is averaged in again, and the count goes up more than once for one physical sweep. I need a cheap way to tell "a new block of this sweep that I have already averaged" apart from "new points". The DSP parameters of the reference channel carry MtSweepCount, which identifies the sweep. I will remember the last sweep averaged and the last stop index. If a block comes from the same sweep and its start is at or before that stop, it repeats points already handled, so I skip it. Otherwise I record the sweep and stop and go on.

Both fields are NonSerialized, like the averages tables, so a freshly deserialized object starts from zero. The stop starts at -1 so that the first block always passes. A sweep split into ascending segments still passes, because each start is beyond the previous stop. The doc comment should say "once a sweep". The test should pin that one SingleSweepHoldChannel raises the count by exactly one, not just by more than the held value, and that the count then stays stable.